Some DICOM files have trailing zero bytes after the top-level dataset, which is file padding. Today the loader treats those bytes as more elements and can reject the file or report an error, even though the real data is fine. Such files should open normally, with all-zero trailing bytes taken as padding. Trailing data that is not all zero should still be parsed as elements.

When the top-level dataset ends before the stream does, the parser keeps reading tags. A run of zeros decodes as tag (0000,0000) with a junk VR or length, so the loader probably fails on data that is only padding. I want a helper, HasZeroFilePadding, that the top-level loop can call when it reaches the next element. If every byte from the current position up to `end` is zero, the loop stops. I scan in 4096-byte stackalloc chunks, using ContainsAnyExcept((byte)0) to find any non-zero byte, so a large tail never has to sit in one buffer. A read that returns zero bytes returns false. The position goes back to where it was in a finally block, so when the answer is false, normal element parsing picks up at the same byte. The helper is only for the top level. Nested sequences and items have their own lengths and should keep their current handling.

I still need to wire the check into the top-level read loop, probably just before ReadTag. Tests should cover a file with trailing zeros, which must load. They should also cover a file with non-zero trailing bytes, which should still be read as elements, and an empty tail, which counts as padding.